Asking for a new sign-in code on the verification screen crashes, because MfaResendAsync throws NotSupportedException instead of doing anything. Users who never receive their code, or whose code has expired, have no way to get another one and cannot finish signing in.

Right now MfaResendAsync in the sign-in mediator is a synchronous method returning Task that throws NotSupportedException. Its comment says there is no endpoint that sends the code again. But the enrol call, ConnectionService.MfaEnrollAsync, makes the server send a fresh code for a factor when it gets no pass code. If I give it the same state token, email address and factor id, it should reissue the code within the same sign-in conversation. I'll build an MfaEnrollRequest from the fields of the incoming MfaRequest, leave the pass code off, make the method async and await the call with CancellationToken.None, which matches the verify call just above. That means the System using is no longer needed.

I'd rather reuse the existing call than add a resend endpoint. The method returns nothing, so whatever the enrol reply contains is thrown away. Errors from the connection service will now reach the caller instead of a NotSupportedException, so the view model's handling of those errors probably needs a check. A test should confirm that a resend sends an enrol request with the same state token and factor id and no pass code, and that it does not throw.